The export-format interface is still called ISelteLorTyp, and that name says nothing about what it is for. It should go by ITS_ExportTyp instead, consistently across every export root and every consumer, so the type reads as what it is and the code keeps compiling.

Right now this XmlProductionRoot export declares a nested private JalbenoExportFileFormat that implements ISelteLorTyp. It also overrides SupportedExportFormats to return an ISelteLorTyp array holding one instance of it. The same pattern repeats in several sibling export classes, all of them written with getter blocks rather than expression bodies. The CSV export also reads SupportedExportFormats into an ISelteLorTyp[] local before it indexes into it by ExportFormat. Because the interface is being renamed, every implementer, every override and every typed consumer has to switch to ITS_ExportTyp together. Otherwise the overrides no longer match the base declaration.

In this file the change is just the class's base interface and both mentions in the SupportedExportFormats override, including the explicit array element type. The interface shape, WriteExportFile and Description stay untouched, so behaviour stays the same. Other code probably still uses the old name, including the base class declaration, so I still need a repository-wide search. The real check is a clean build, plus confirming the CSV format lookup still resolves the same entries.